Opening the current location in Google Maps crashes when the phone's location is turned off. Both the current fix and the last known location are unavailable, and the null location is used anyway. The user should instead get a clear message asking them to turn on location.

Right now the handler tries to get the current fix and opens the maps search URL from its latitude and longitude. Any exception drops into the catch block, which asks `ManagePageViewModel.ObtenerUltimaUbicacion()` for the last known location. It then builds the URL from that result without checking it. With location services off, that fallback can return null, so reading `location.Latitude` throws inside the catch block. Nothing catches that second exception, and the app crashes. The comment even says this case is not caught.

I'll keep the existing fallback and only guard its result. If `location` is not null, `Launcher.TryOpenAsync` opens the same URL as before. If it is null, `DisplayAlert` tells the user to turn on the phone's location. This matches how the map screen now skips centring when its current location is null. A test should cover two things: a thrown fix followed by a null last location shows the alert and does not crash, and a non-null fallback still launches maps.